The test of the arrival-scan search form only checks that some row with SomId 150001 comes back from the "where" search. It doesn't check the line name, and it never tests the separate search by load (peizai) code. Both paths need firmer coverage, so a regression in either would be caught.

Right now the test opens frm_ArriveScanSearchMaster, types "A1500001" into txt_Where and clicks btn_Select. It then only asserts that gc_ArriveScanSearch's DataSource contains a MisScanoutmasterObject with SomId 150001. That passes even if the row shows up twice or carries the wrong LineName. It also says nothing about the form's other entry point, the txtPeiZaiCode box and btnPeiZaiCode button.

I want to tighten the first check with Assert.Single on that predicate and compare LineName to "沪京干线", which I expect the seeded data to hold. After that I'll enter "150001" as the load code, click the button, and assert that the grid holds exactly one row with SomId 150001. The single-row check also catches a filter that is ignored or returns stale results. The grid is cleared to null afterwards, as the test already does, so the later date-range part is not affected. Other tests are getting the same kind of tightening.